The sound manager no longer lines up with the shared constants. Its sound-effect and BGM counts have to follow how the enums in Common.Const now express their size. A new sound effect, "lalalala", also needs to be loaded with the others. Until both are fixed, the scripts will not build cleanly against the updated constants and the new effect cannot be played.

Right now SoundMgr sizes mSeAudioClips_ and mIntroLoopBgm_ from Common.Const.SE.Num and Common.Const.BGM.Num. It then loops up to those same values, loading each clip through Resources.Load from the "Sounds/SE/" and "Sounds/BGM/" folders by name. The constants have moved on: SE and BGM probably end in a Max member now, not Num. Other scripts are being brought in line with similar renames, such as LevelState.Cleared1 and DialogMgr.Result.ClickLvInfoPlay. So I switch both the array sizes and the loop bounds to SE.Max and BGM.Max. That keeps each array and its loop tied to one value. I don't hard-code a count or use the length of the name arrays, because the enum is what callers index by.

The SE enum also seems to gain a new entry, so SENames has to gain the matching "lalalala" name. The order matters: the loop reads SENames[i] for every i below SE.Max. If the name list is shorter than the enum, the loop throws an index error when the scene starts. If the names are in a different order, the wrong clip plays. The same applies to bgmNames against BGM.Max. Since I can't see the enum from here, I still need to check that its order matches the list. A missing resource only returns null, and the code already checks for that. A test should boot the Title scene with SoundMgr present and check that loading completes without an exception, with one slot per SE and BGM value.